The device auto-discovery wizard's view model no longer compiles now that the shared infrastructure, data and view namespaces have moved from `Garvanex.*` to `Csc.*`, and the header control is named `CscViewHeaderControl`. Its imports and command property types still point at the old locations. They need to resolve again so the shell builds, with no change in behaviour.

This view model already imports `Csc.Data`, `Csc.Data.Local` and `Csc.Infrastructure.Annotations`, and it declares `CancelCommand` as `Csc.Infrastructure.Bindings.Commands.ICommand`. But `CancelScanCommand` and `StartScanCommand` are still typed as a partially qualified `Infrastructure.Bindings.Commands.ICommand`. Inside `Garvanex.Shell.Views.Wizards.DeviceAutoDiscovery`, that name probably resolved through the enclosing `Garvanex` namespace to `Garvanex.Infrastructure`, which is going away. I will fully qualify both as `Csc.Infrastructure...`, matching `CancelCommand`.

The other problem is the import `using Garvanex.Controls.UserControls.CscViewHeaderControl;`. `CscViewHeaderControl` is a type, not a namespace, so a normal using directive for it cannot compile. It has to be `using static`, which brings its nested members, such as the `ViewHeaderControlMode` enum, into scope unqualified. I still need to check that nothing else in the file relies on old `Garvanex.Infrastructure` or `Garvanex.Views` names. The real test is that the project builds and the wizard's start and cancel scan buttons still bind and run.